The web shop's goods page lists 回复药礼包 for 100, but tapping it does nothing, so nothing can be bought there. Tapping a product on that page should ask for confirmation, and on Yes it should be bought from the game's server for gems. Afterwards the gem count and the bag should match what the server holds, and a success message should appear. The existing playthrough test, which only checks that the page shows, should also cover the purchase.

Today the shop menu's SelectShop state only handles the gem page's rows and the OK on the answer's alert. A tap on the goods page is recorded on the page's parent activity as WebShopProductData, but nothing reads it. OnRecvBuyStoreEvent is empty, so even a server answer would be dropped. I want the select state to pick up that tapped product, clear it, and raise a Yes/No alert using the shop's confirm message. On Yes it sends SendTryBuyStore with the product id and auth token. On No it returns to the page. I am keeping this apart from the purchaser path, because the purchaser's store answers "not paid" and these goods cost in-game gems, not real money. The answer handler adds GetItems and changes ChangeItems in the bag (either may be null), sets gem.money to AfterGem, and then passes the event on to the shop when one is open.

The existing test becomes WebShopBuysFromTheGoodsPage. It records the 100001 potion stack first, taps 回复药礼包, waits a few frames, clicks 是, and waits for 购买成功，道具已放入背包。. At that point it captures three things: the client gem money, the server's bag gem for norvelinpf_13800000001, and the new potion stack. It asserts (0, 0, potions + 3). The account starts with 100 gems and the goods give 3 potions, so this checks that the client and server agree after the purchase.

The test then has to click OK and let frames pass before 返回. Otherwise the alert may still block the return, and the shop-gone check could fail for the wrong reason.